The text properties dialog handler no longer builds because the shared text-style and text-animation enums now use prefixed member names: E_TS_ for styles and E_TA_ for animation. This file still refers to the old short names for the Shadow style and for the Normal and Blink animations. The handler needs to use the current names so the project compiles again. Nothing users see should change: the shadow controls enable as before, and the animation combo box maps to and from the same values.

This handler reads eTextStyle and eTextAnimation in a few places. When the text style is Shadow, it enables shadowLbl and shadowClrPckr in two spots: an else-if branch of the enable logic, and the style combo handler. The combo handler also requires IsWindowsFont to be not true. Two switches translate between eTextAnimation and animationCmbBx. When setting the combo, the default case falls into Normal and selects index 0, and Blink selects index 1. When reading the combo back, index 0 and any other index, including -1, return Normal, and index 1 returns Blink. All of these references use names like SHADOW, NORMAL and BLINK, which no longer match the enum definitions.

The fix is a straight rename to E_TS_SHADOW, E_TA_NORMAL and E_TA_BLINK, with the control flow left as it is. I could add the old names back to the enums as aliases instead. I won't, because two names for one value invite duplicate case labels in switches and keep two spellings alive. Comparing against integer casts would hide the meaning. The fall-through structure stays, so unknown animation values and a missing selection still map to Normal.

The shared helper RegistrationTextDlgHandlerHelper uses the same style names and has to move to the new ones as well. I'll let the compiler find any remaining stale references elsewhere, and I won't rename members whose new spelling I haven't confirmed, such as EMBOSS. A test should check three things. The animation round trip maps index 0 to Normal, index 1 to Blink, and -1 to Normal. Choosing Shadow enables the shadow controls only for non-Windows fonts in the style combo handler. Other styles leave the controls untouched there.